The date box on the print range form accepts loose input such as 2024/1/5 or 20240105 and quietly rewrites it as yyyy/MM/dd while checking. Only a real date typed exactly as yyyy/MM/dd should pass. Checking should never change what the user typed.

Today fnc値チェック handles the C_日付 box by trying three patterns, yyyy/MM/dd, yyyy/M/d and yyyyMMdd, with the invariant culture. On success it writes the date back into the text box formatted as yyyy/MM/dd. So a routine that should only answer true or false also edits the control. It also lets through shapes the item is not meant to take. Any later step that reads txt.Text then sees a value the user never entered.

I want a single TryParseExact against yyyy/MM/dd alone, with the write-back gone, and the summary comment reworded to match. The invariant culture keeps the slash literal. Trim still applies to the parsed string, but the box keeps its text as typed, surrounding spaces included. The whole-number branch stays as it is. Tests should pin down that 2024/1/5 and 20240105 are now flagged as errors, that 2024/01/05 passes with the box text unchanged, and that an impossible date like 2024/02/30 still fails.